The method that sets the menu check states (status bar, horizontal result display, headword display) is called setMenuObjection, a name that says nothing about what it does. Give it a name that describes its job so the startup code reads clearly and is easier to maintain.

The private method that applies option values to menu checks is named setMenuObjection. It reads OptionInfo from OptionControl and calls menu_switchVisible for the status strip, and the comment above it says it sets the menu checks for the status bar, the horizontal search result view and the headword display. "Objection" has nothing to do with that, so the name misleads anyone reading the startup sequence. I'm renaming it to setMenuChecks, which matches the comment. The body stays as is, and so does the call order: it still runs after loadSearchSetting and before SplitterDistance is set from option.FramePos.

The method is private, so the rename stays inside this class. Its one call site is in the startup code and gets updated. I still need to search the project for any other caller or for reflection by name, though that's unlikely. There's no behaviour change to test. Building and launching to confirm the menu checks still match the saved options is enough.